FormSpecsParent spells out the main form's full namespace path in both its constructor parameter and its public field. This is noisy and ties the class to where the form sits. It should refer to the main form by its plain name, and callers should see no difference.

Today the constructor takes `prntFormMain` typed as `Zalmerex.Forms.MainRelated.frmMain`, defaulting to null. The public field `parentFormMain` carries the same fully qualified type, and the constructor uses it for `checkNewRightPanelInitializatio(pESetrr, this)`. I only want to write `frmMain` in both places. The type itself does not change, so callers passing the main form, and code reading `parentFormMain`, should compile and behave as before.

The short name resolves only if `frmMain` is reachable from namespace `Zalmerex`. That holds if the form is declared in that namespace, or if this file imports `Zalmerex.Forms.MainRelated`. I still need to check the form's declaration and this file's using block. I could add a using alias instead, but that keeps the path in this file. I also have to make sure no other `frmMain` in an imported namespace makes the name ambiguous. The check is that the project builds, and that building a FormSpecsParent with the main form still sets `parentFormMain` and triggers the right-panel initialization.